The overview tile control misbehaves in a few ways. The tile click command's CanExecute check ignores the command parameter that is then passed to Execute. Setting the overview graph again stacks a new canvas on top of the old one, and setting it to null still tries to add it. Key lookup in the referenced list fails or mismatches on non-integer or null values. The formatting fallback crashes on null. The tile should behave predictably in all of these cases.

When the tile is tapped, TapGestureRecognizer_Tapped asks TileClickCommand.CanExecute(null) but then calls Execute(zennetraTileClickCommandParameter). Any command whose CanExecute depends on its parameter gets the wrong answer, so CanExecute should receive the same parameter. In the property-changed handler, each change to zennetraOverviewGraphProperty adds zennetraOverviewGraph to CanvasStack.Children. A rebind leaves the previous graph in place, and a null value gets added as a child. I clear every SKCanvasView already in CanvasStack and add the new graph only when it is non-null. Removing by type rather than tracking the previous instance is simpler, but it assumes CanvasStack has no other SKCanvasView children. That is probably true, but it needs a check against the XAML. I also need to confirm that System.Linq is imported for OfType and ToList.

The key match uses Convert.ToInt32 on both sides. That rounds fractional keys and values, so distinct entries can collide. It is also culture-sensitive when the values are strings. Converting to double with CultureInfo.InvariantCulture avoids both problems, as long as System.Globalization is imported. A null ReferencedDataModelValue is now skipped rather than treated as zero, which Convert.ToInt32 would do. The exact double equality is fine for keys that came from the same source. The catch block's value.ToString() throws when value is null, and Convert.ToString(value) returns an empty string instead. Tests should cover four cases: CanExecute receiving the configured parameter, assigning the graph twice leaving exactly one canvas, assigning null leaving none, and a fractional key like 1.5 not matching a value of 2.